A widget whose resizability is set to none currently ends up flagged as resizeable horizontally and vertically in the form editor, as if it were auto-sized on both axes. Meanwhile the mode that really means "auto-sized on both axes" is not recognised there. A fixed widget should report itself as not resizeable on either axis. The both-axes auto mode should count as resizeable on both axes while keeping its own size rather than taking the stored width and height. Today the editor gives the wrong answer for both modes.

When the node data is read, the code takes `GetResizability()`, sets `IsHorizontallyResizeable` and `IsVerticallyResizeable` from it, and then decides whether the stored `nData.Width` and `nData.Height` are applied. Both flags currently include `Resizable.NONE`. The two size blocks then exclude `NONE` along with the per-axis auto variants. The comment above them says the same thing: `NONE` is grouped with `BOTH_HORIZONTALAUTO` and `BOTH_VERTICALAUTO` as resizeable on both axes. So a widget that is meant to be fixed gets both flags set to true and never receives its stored size. That is the behaviour of a both-axes auto mode, not of a fixed one. The value that should sit in those slots is `Resizable.BOTHAUTO`, and it plays no part in either check right now.

The fix is to put `BOTHAUTO` wherever `NONE` stands today: in the two flag expressions, in the two size exclusions and in the comment. I could instead special-case `NONE` after the flags are computed. That would keep the wrong grouping and leave `BOTHAUTO` unhandled, so a straight substitution is cleaner. It also keeps the structure parallel to `HORIZONTALAUTO` and `VERTICALAUTO`, where each auto variant counts as resizeable on its axis but is skipped when sizes are applied.

The edge cases follow from that. After the change, `NONE` sets neither flag, so both size blocks are skipped because the first condition fails. For a fixed widget that means the stored size is still not applied and any earlier `MinWidth` or `MinHeight` is not cleared, which is the same outcome as before. `BOTHAUTO` sets both flags and, like `NONE` did before, skips both size assignments. `BOTH_HORIZONTALAUTO` and `BOTH_VERTICALAUTO` keep their mixed behaviour, and a negative stored width or height still leaves the element's own size. The grid-mode stretch handling inside the blocks stays as it is. I still need to look at whatever reads the two flags, such as resize handles or the property UI, because `NONE` widgets will now lose them. I also need to check whether any saved forms or writers used `NONE` to mean auto sizing and would need migrating to `BOTHAUTO`.

A test should pin down the flags and the applied sizes for each mode. `NONE` should give false on both axes with the stored sizes ignored. `BOTHAUTO` should give true on both axes with the stored sizes ignored. `BOTH` should apply the stored width and height, or set them as minimums when the widget is in grid mode and stretched. A negative stored dimension should leave the widget's size untouched.